The command interpreter's helper for turning text into a float is named `Seconds`, but it is used for more than durations. The `axis` command passes horizontal and vertical axis values through it as well. Anyone reading `Axis` sees stick positions being parsed as "seconds", which is misleading. I want the parser's name to say only what it does, without changing how any command behaves.

The `Seconds` helper is a one-liner that calls `float.Parse` with `CultureInfo.InvariantCulture`. `hold` uses it for its duration, `wait` uses it for the run time, and `Axis` uses it three times: for the horizontal value, the vertical value, and the time to run before resetting both axes to 0. The parsing is fine. The name is the problem, because two of those uses are not time values. I'll rename it to `Number` rather than add a second helper with an identical body for axis values. Two helpers with one body would just drift apart later, and nothing here needs units or range checks that would justify splitting them. Since the function stays static and private to `Commands`, the rename only touches the call sites inside `Commands`, and I'll check the project for any other reference before finishing.

Behaviour must stay exactly the same. Parsing still uses the invariant culture, so "0.5" works under any locale. Bad input still throws from `float.Parse` inside the existing `try`. A test should confirm that `hold`, `wait` and `axis` with decimal arguments still parse the same, ideally under a comma-decimal culture. It should also confirm that the axes still reset to 0 after `axis` finishes.